The march queue stepper does not compile against the current protocol and model types. It checks a queue's type against the army-queue TrainSoldier value and a march state called GoTo, and it imports a Userdata namespace it no longer needs. Marches on unfinished arms-build queues should move from going out to battle, then from battle to going back, using the names the model now defines.

ChangeMarchQueue advances a march that is attached to an unfinished queue. That means FinishTime is later than the player's UpdateTime and MarchQueue is not null. When both hold and the queue is of the TrainSoldier type, a march in the outbound state becomes Battle and its FinishTime grows by BattleTime * 1000. The guard still uses ArmyQueue.Types.ArmyQueueType.TrainSoldier and MarchState.GoTo. The surrounding code has moved to the new protocol, where result codes are CmdWrapper.Types.ResultCode. Queue kinds are probably QueueType, with ArmsBuild as the matching value, and the outbound march state is probably named GoOut. I will switch the guard to queue.Type == QueueType.ArmsBuild and the state check to MarchState.GoOut. I will also fix the comment so it matches. The Userdata using can go.

I am only renaming here. The FinishTime comparison, the null check and the battle-time extension all stay as they are. It still needs a check that GoOut, Battle and GoBack exist on MarchState. Any other user of ArmyQueueType in this file also needs a look. A test should build an ArmsBuild queue in GoOut whose FinishTime is later than UpdateTime. It should then assert the state becomes Battle and FinishTime grows by BattleTime * 1000. A second step should assert that Battle moves to GoBack.